The Action Strip's file pills for a per-board test file read "Open UUT" and "New UUT", but the plan pills next to them read "Open Plan" and "New Plan". Operators think of a .uut as a per-board test, and the tooltips already describe it that way. The jargon "UUT" on the buttons is inconsistent and unclear next to the plan buttons. The labels should read "Open Test" and "New Test", in the pill catalogue defaults and on the pills themselves, so the four file actions read as a matching pair of pairs.

WelvalixPillCatalogue lists the instrument's pill kinds in Action Strip order. The four file pills come last: welvalix.uut-open and welvalix.uut-new with default labels "Open UUT" and "New UUT", then welvalix.open-test and welvalix.new-test labelled "Open Plan" and "New Plan". The pill classes WelvalixOpenUutPill and WelvalixNewUutPill pass their own label strings to the base constructor, and those also say "UUT". Their tooltips already speak of a "per-board test (.uut)", so only the visible text lags. The header comment lists the file pills as "Open .uut, New .uut, Open .ept, New .ept". It should describe the new labels and map each pair to its file type.

I change only the display strings. The module ids stay as they are, because layouts and whatever maps ids to pills probably key on them. Renaming "welvalix.uut-open" would break saved configurations for a wording fix. The same goes for the icon filenames open_UUT.png and new_UUT.png and the class names. The id welvalix.open-test already belongs to the plan pill, so "Test" in an id and "Test" in a label now point at different things. That is unfortunate but harmless, since ids are not shown to users.

The catalogue default and the pill's own label have to change together. Otherwise the compact File menu or the strip could show mismatched text depending on which source it reads. Any saved layout that overrides a label keeps its override. A test should check that the catalogue default for each of the two uut module ids equals the label its pill class reports. Other places that hard-code "Open UUT" or "New UUT", such as docs or tests, still need a look.